Asking for the Beidou keyword report's longest date range changes the longest range that account reports get afterwards: the account range then starts at the keyword start date. Each report type should keep its own start date, whatever order they are requested in.

For MaxDateRange with PerfBeidouKeyword, GetDateRange takes the array stored in _BeidouCommonDateRange. It then overwrites element 0 with BeidouKeywordMinimumStartDate. Because that array is the shared stored one, every later lookup of MaxDateRange sees the keyword start date, including account lookups. The summary on the other overload even tells callers to fetch the keyword range first so the minimum gets "pre-set". That only works because of this side effect, so the comment needs rewording to point keyword callers at the overload that takes perfType.

I'll build a fresh two-element array in the keyword branch: the keyword start date plus the stored end date, dateRange[1]. The stored array stays untouched. I could copy the array on every call instead, but the doc says the method returns the stored array itself, and only the keyword case needs its own values. So I'll keep the change to that branch and update its summary.

The test should request the keyword max range first, then the account one. It should assert the keyword range starts at BeidouKeywordMinimumStartDate and the account range still starts at MinimumStartDate. The test passes SEMObjectDetailType.BeidouQTWord, so it relies on TryGetDateRange mapping that to the keyword performance type. That mapping probably exists, but I should confirm it.